The cloud connector services are registered in the program's dependency container, but nothing there says whose credentials they sign in with. Archiving an integration report, or any other cloud connector call made from the running program, cannot authenticate. The clients should sign in as the collaborator currently signed in to the program, using that collaborator's name and password, as the program's start-up already does for the cloud connector configuration.

The container setup chains AddCalneLiaKernelServices, then AddCloudConnectorServices with the root URL plus "/sdata/cloudconnector". The cloud connector clients probably depend on IAppCredentialResolver from CalneLia.Core.Services to build their Basic authorization, yet the program registers no implementation of it. Only tests have supplied one, each with a private resolver returning fixed "cabinet"/"secret" credentials. So resolving something like IIntegrationReportAchiver from the program's container is likely to fail, or the request goes out without the right user.

I'll add a small resolver class beside the existing log path resolver in the IoC file. It reads SageSiteCoala.siteCoalaClass._CollaborateurConnecte() and returns its Nom and MotDePasse(). I'll register it as transient so it reads the current collaborator on every call and not once at start-up, because the user can change during the session. If no one is signed in, the collaborator is probably null and Resolve will throw, so callers must run after sign-in. The archiving test should use the started program's container and assert that the publish request's Authorization header matches the signed-in collaborator. The Sfa tests can drop their fixed resolver and use this one, with an explicit Connecter call first.